The main menu screen still refers to the old online-service manager and its error type, and to screen identifiers that the rest of the project has since renamed. The resume, local play, chat, options and more-games buttons therefore point at screen entries that no longer match, and the file no longer fits the manager and error type the other screens now use. The menu should build again and drive the same online flows through the current manager. Each button should open its intended screen, and analytics should report the destination the player actually reaches.

Today MainMenuScreen reaches the online layer through NordadexManager2 everywhere. That covers entering the lobby in its setup, checking IsLoggedIn when the menu opens, and the per-frame auto-login guard that calls ConnectionManager.LogIn. It also covers game-list refreshes, the in-progress game scan in CheckOnlineGameStatus, Dispose before Application.Quit, and the connected-player count. Its LostConnection override and every error popup use EErrorNordadex. Other screens such as ProfileScreen, LeaderboardScreen and GameManager are moving to AsmodeeManager2 and EErrorAsmodee. Since LostConnection is an override, the menu has to switch too, or its signature stops matching BaseScreen.

The screen identifiers have the same problem. The menu sends resume to BoardScreenMobile, local play to MenuOptionsScreen, chat to ChatScreen, options to OptionsScreen and more games to MoreGamesScreen. The entries the project now uses for these are ResumeGameScreen, PlayerSelectionScreen, ChatInMenu, OptionScreen and CrossPromoScreen. In each click handler the AmplitudeManager.ScreenDisplay call names the same target as ShowScreenAndCloseCurrent or AttachScreen. I'll rename both together so analytics keep reporting where the player actually lands.

I'm doing a plain rename and not wrapping the manager behind a local property or alias. A rename keeps the file consistent with how ProfileScreen and GameManager already reach AsmodeeManager2, and it leaves no second name to maintain. The logic stays as it is: the auto-login guard keeps the same conditions, including ConnectivityQuality == ConnectivityManager.QUALITY.BEST and the two popup checks. The shop path still only unlocks inputs when there is no connectivity. The not-logged-in path in the online count still uses -1. I'm also dropping the DatabaseManager, allalor.fsm and com.zenmerix.client usings. Before that I need to confirm that ConnectivityManager, LoginPopup and the other types here still resolve without them. ConnectivityManager in particular needs a check, since I'm not certain which namespace it lives in.

A few details need care. GameManager still listens on EGlobalEvent.OnNordadexError even though the payload is now EErrorAsmodee, so that event name is not part of this file's job. StatusReport in CheckOnlineGameStatus stays fully qualified under com.zenmerix.async, so removing the com.zenmerix.client using should not affect it. The chat handler casts the attached screen to MatchmakingLobbyScreen and calls SetIsChat on the result. If the prefab behind ChatInMenu lacks that component, the cast yields null and SetIsChat throws. The nearby comment still says the ChatScreen prefab must carry that component, so it should be updated to name ChatInMenu. Whoever owns that prefab should confirm it has the component.

Other files are changing alongside this one, and they need a look for any remaining references to the old manager, error type or screen names. ProfileScreen's back navigation is changing away from MenuScreen3, which is worth checking. I also need to confirm that each new EScreen entry is registered with ScreenManager and has a prefab. Otherwise ShowScreenAndCloseCurrent would fail when the button is pressed.

Tests should pin down that each menu button opens the expected screen: ResumeGameScreen, PlayerSelectionScreen with a fresh GameCreationInfo, ChatInMenu in chat mode, OptionScreen and CrossPromoScreen. They should also check that the ScreenDisplay event reports the same destination as the screen shown. The no-connectivity branches for online, chat and profile should still show Connectivity_NoConnection and route into LostConnection, while shop only unlocks inputs. Auto-login should fire only when every guard holds. The online button subtext should switch between the logged-out key and the player count when login state changes.